Portal planes in the bazaar should animate by cycling through the portal frame textures. Right now there is no animation that also stops when off screen. The wanted outcome is a portal that steps frames only while the player's camera can see it, so hidden portals cost nothing.

The bazaar already exposes a list of portal frames, HnrBazaar.PortalFrames, and I want a component on a quad that swaps its material's main texture through those frames over time. The catch is visibility: portals sit all over the level, and stepping textures on ones behind the player is wasted work. So the component has to check whether its plane is in front of the player's camera and skip stepping otherwise. I'd rather gate it that way than rely only on a timer.

The test should pin down both sides. It spawns a quad with the component and places it three units behind the camera. After six ticks the main texture must be the very same object. It then moves the quad three units in front, and after four ticks the texture must have changed. That assumes one frame every 0.05 s and more than one frame in the list, which the test asserts up front. It destroys the plane in a finally block so later tests stay clean.